The test scene setup for the pony game type is too thin for the pony car to work in tests. The pony skeleton data has only an empty default skin, with no slots or attachments for the customizable items. The car physics in each world is not bound to that skeleton. The car prefab is always built as a plain Car, even in pony mode. Tests that drive the pony customization or the pony car therefore cannot exercise real behaviour. The scene setup should give pony tests a working pony car and skeleton whose item list matches the customization tabs.

Right now the pony data builder sets `skeletonDataAsset.skeletonData` to a fresh `Spine.SkeletonData` holding only an empty "default" skin. The customization tab lists "akis_1" and "akis_2" inline, but the skeleton knows nothing about those names. Code that looks up a slot or attachment by item name will probably find nothing. Separately, `carPrefab()` always builds `Prefabs.asset<Car>("car")`, so pony scenes get a plain Car instead of a PonyCar.

I'll pull the item names into one `items` array and use it for both the skeleton and the tab data, so they can't drift apart. For each index I add a `SlotData` named after the item, with `attachmentName` set to the same name. I also add a `RegionAttachment` to the default skin under that slot index. This makes the slot index, slot name and attachment name all line up.

The pony car also needs that same skeleton. For every world binding I fetch the "ponyAnimation" `SkeletonAnimation` from `world.carPhysics` and point its `skeletonDataAsset` at the shared asset. I assume `Prefabs.get` with that name returns a component that can be cast this way, and that still needs a check. In `carPrefab` I branch on the existing `pony` flag to build a `PonyCar` when it is set. The collider and layer setup stays the same for both branches. A test should confirm three things in pony mode. The car is a PonyCar. Its animation resolves the slot and attachment for each tab item. Non-pony scenes still get a plain Car.